When ads are allowed, the programme's ad category is being wiped, and when ads are disallowed it is left in place. This is the wrong way round. A programme that allows ads should keep its own category, or an override if one is configured, so that ads are targeted correctly. If no override is set, applying the settings should not fail.

Right now, after PlaybackReadyToStart fires, the code clears PlaybackDetails.AdCategory whenever AdOptions.IsAdsAllowed is true. The override branch only runs when ads are not allowed, which means the override never applies to a case that actually shows ads. The condition is simply inverted. I'll negate it so that disallowed ads clear the category, and allowed ads either keep the programme's own category or take OverrideAdCategory.

There is a second problem in the override check. It calls OverrideAdCategory.Length directly, so it throws if the override is null. Once the branch is reachable, that null case matters, and string.IsNullOrEmpty handles both null and empty. I probably still need to check how OverrideAdCategory gets its default. The test should play an asset with ads allowed and no override, then assert that the category stays as it was, for example "nyheter" for asset 1001.